The checkup list's 조회 기간 can change in two ways, but only the search period setting refreshes the dates the page displays. A date range set directly on the form is stored but never shown. Any new range should appear on the page, whatever set it.

Today SetFromToDate only normalises the two dates and stores them in _fromDate and _toDate. The page is told about a change only through SetSearchPeriod, which builds a range ending today and then runs setFromToDate in wvCheckupList. I want one entry point. SetFromToDate should store the dates and push them to the page itself, and SetSearchPeriod goes away. Its callers in the settings code probably need to compute today minus the period themselves and call SetFromToDate. I still need to find and update them. The null-conditional on CoreWebView2 means a call made before the web view is ready just stores the dates. The page then reads them with its first state.

One edge case is when the page itself reports new dates. The script then echoes them straight back, and I should check that setFromToDate in the page does not start another round trip or reload. GetFormCheckup only served the test fixture, so I am dropping it. The fixture will instead find the FormCheckup among Examinee's controls by nameof(FormCheckup). That only works if the control's Name really is that string, which I should confirm. A test should show that calling SetFromToDate with times of day stores date-only values and sends the same yyyy-MM-dd range to the page.